Several view models expose plain properties whose values change, but views bound to them are not told, so they show stale data. The print dialog works only because it announces its changes by hand. Every such property should notify on its own whenever it is assigned, so views stay current.

Today, when a printer is chosen in this print view model, the handler fills AvailablePrinters, AvailableOrientations, AvailablePageSizes and the other lists. It picks each setting with Choose and sets IsPageRangeAvailable. Only then does it loop over a fixed list of names and call RaisePropertyChanged, because those are plain auto-properties that raise nothing by themselves. That hand-kept list is fragile: a new property that is left out silently stops updating the view. Other view models have the same gap and no such loop, probably why their views go stale.

I am giving each of these properties a setter that assigns the value and raises its own notification. Some setters also call a change handler, such as OnFilterChanged or OnGroupingChanged. Once that is done, the loop here is redundant and would raise every event twice, so it goes. One difference: each list now notifies as soon as it is assigned, before its matching selection is chosen. The view may briefly see a new list next to an old selection, which probably needs a look in the bindings. IsPageRangeAvailable is still set after the page range selection, so its value is right when it fires. A test should read each value the way the view does, inside the PropertyChanged handler, and check that it is current.